On the shipping address grid, Remove can delete the wrong address. When the grid is sorted or shown in any order other than the underlying table, clicking Remove drops a different row than the one selected. The wrong ID is also queued for deletion, so the wrong record is deleted when the data is saved. Clicking Remove or Properties with no active row fails instead of doing nothing. Remove should always take out exactly the row the user has selected. Both buttons should do nothing when no row is active.

In the FN_REMOVE branch, the code only checks that the shipping address table has rows. It then treats grdShippingAdd.ActiveRow.Index as a position in dsShippingAddress.Tables[0]. It reads the ID at that position into delete_dtCustID and calls Rows.RemoveAt with the same index. The comment already says this only works when there is an active row and the grid shows rows in table order. The grid row index and the table row index are different things. Once the grid is sorted, the index points at some other table row. If ActiveRow is null, dereferencing Index throws. FN_PROP also reads ActiveRow.Index with only a row-count guard, so it fails the same way when nothing is active.

The fix is to stop going through positions. The grid row already carries the bound item. I take ActiveRow.ListObject as a DataRowView, or null when there is no active row. I only proceed when the table has rows and that view is not null. The ID comes from drvShip.Row and the removal is Rows.Remove(drvShip.Row). That is the exact row the user sees, whatever the display order. Searching the table by ID would also work, but it is an extra lookup with the same result. The ID still has to be copied before removing, because the row cannot be read afterwards. Rebinding DataSource and activating the first row afterwards stays the same.

For FN_PROP I add an ActiveRow null guard to the outer condition, so nothing runs without a selection. The old comment says ID stays 0 with no active row, but that case can no longer reach the Select, so I drop that sentence. FN_PROP still reads the table by ActiveRow.Index to get GridRowIndex. That probably has the same ordering problem and still needs a look.

Tests should sort the grid so that display order differs from table order. After selecting a row and clicking Remove, that exact row should be gone and its ID should be in delete_dtCustID. Clicking Remove and Properties with rows present but no active row should change nothing and throw nothing. Removing the last remaining row should leave an empty grid without error.